The program builds the database folder and the Temp.dxf location from the Windows Forms startup folder. Under a test host or Mono, that folder is not the program's folder. The database then cannot be opened and the temporary DXF lands in the wrong place. Paths should resolve from the program's own executable folder, whatever process hosts it.

OpenDB builds sDirectoryDbFiles from System.Windows.Forms.Application.StartupPath plus "\Database\". When there is no current project, the DXF save path falls back to StartupPath plus "\Temp.dxf". StartupPath follows the host process. When the program is started from a test runner, or probably under Mono, that points at the runner's folder, so the database and the temp file are looked for in the wrong place. ProgramHub.PathEseguibile is meant to name the program's own folder, and I switch to it here. I use it rather than recomputing a path inline, so there is one source of truth.

The same StartupPath use appears in the DBInterface forms, the material list, the diagram constructor and the DXF import cleanup. The cleanup compares against StartupPath plus "\Temp.dxf" to decide whether to delete. It must change together with the save path here, or Temp.dxf would no longer be recognised and deleted. A test should open a drawing, use the catalogue so the database is queried, and check that the product is placed with its tags.